In the formula editor's code, several values that are already strings get `.ToString()` called on them: the variable-name dialog result and the formula, formula name and explanation text boxes. This is redundant noise. The wanted outcome is cleaner code with no change in behaviour.

When the variable-input dialog returns true, the code reads `inputDialog.InputText.ToString()` and inserts it into `formulaText` wrapped in 【】. In the save path it reads `formulaText.Text.ToString()`, `formulaNameText.Text.ToString()` and `explanationText.Text.ToString()`. `Text` on these controls is already a `string`, and `InputText` probably is too, since it is assigned straight into a string variable. So each `ToString()` returns the same instance and only adds clutter. Dropping the call is the smallest cleanup; a wider refactor of the save logic isn't needed.

One edge case matters. If any of these values were null, `ToString()` would throw, whereas the bare value would pass null along. The empty-name check compares against "" and would treat null as not empty. WPF `TextBox.Text` doesn't return null, but I should confirm that `InputText` never does. A quick manual check is to insert a variable, then save a formula with and without a name. Both should behave exactly as before.